The drawing code is full of numeric casts that do nothing, such as casting the screen resolution to int for a full-screen rectangle or wrapping values that are already float. They make the layout maths hard to read. Strip the redundant casts without changing any on-screen result.

In the pivot menu's authentication overlay, the dimming layer is a filled rectangle from (0, 0) sized to GameSettings.Global.screenResolution. The code casts its X and Y to int before passing them to Rectangle. That cast only does something if the resolution holds non-integer values. Elsewhere, the code keeps an explicit float cast on screenResolution.X before dividing it by a texture width. That suggests the resolution probably has integer components, which would make the int cast redundant. I still need to confirm the field's type before dropping it. If it turns out to be float-based, removing the cast would simply fail to compile.

The main risk in this cleanup is integer division. I can drop a float cast where the other operand is already a float, so the result stays float. Where both operands are integers, such as resolution divided by texture width, I keep one cast so the division is done in floats. Every other change is cosmetic. A quick check should confirm that the dimming rectangle still covers exactly the full screen and that the other screens lay out as before.